The manual connection dialog's code is hard to follow. The OK button's click handler carries a name that doesn't match the button it serves. The port-number parsing also wraps characters in redundant conversions. Please tidy both so the code reads clearly and new handlers follow the control naming. Behaviour must stay exactly the same.

The port-name loop reads each character with Convert.ToChar on something that is already a char. It then assigns the result to an int. When it blanks out non-digits, it passes Convert.ToChar(' ') where a plain ' ' literal works. These are no-ops. A char converts to int implicitly, so I can read portNameArr[i][k] straight into the int and pass ' ' directly. The comparison against '0' and '9' and the Replace on Convert.ToChar(ascii) work exactly as before. Parsing therefore still turns something like "/dev/ttyS1a2" into space-separated digits, and the later Split still picks the numbers out.

The handler named ActbtnOk_Click is wired to manConOk, and the "Actbtn" prefix is unclear. I'm renaming it manConOk_Click and updating the EventHandler subscription in the same file. The rename could break any other reference to the old name, such as other partial files or other code in the project, so I still need to search for it. A test should check that port names with letters mixed between digits still yield the same port number.